Some local variable names in the service installer code are hard to read. The status value returned when the service is started for the first time, and again when it is stopped before uninstall, is held in a variable called `service_status`. The stats counter read from the registry and bumped by one is held in `num_one`, which says nothing about what it holds. I'd like these locals renamed to short, plain names that match what they hold and fit the file's usual style. Behaviour, log text and registry values must stay exactly as they are.

There are three small blocks with awkward local names. For the first-time start, `Utilities.StartService` is called with a two-minute TimeSpan. Its `ServiceControllerStatus` result lands in `service_status` and is logged as "Service Status:{0}". The uninstall path does the same with `Utilities.StopService` and the same log format. In `_AddOne`, `RegistryUtilities.RegistryReadInt32TelraRen("Stats", registryValueString, 0)` reads the counter with 0 as the default, so the first event writes 1. The value is kept in `num_one`, incremented, and written back with `RegistryWriteTelraRen`. The snake_case names clash with the surrounding PascalCase method calls. `num_one` reads like "the number one" rather than a counter, which makes the increment confusing.

I'm renaming `service_status` to `status` in both try blocks and `num_one` to `count`. Each variable is scoped to its own try block or method, so the short names can't collide. There is no need for more descriptive forms like `startStatus`, because the type name and the nearby comment already give the context. I'm keeping these as locals rather than inlining the StartService/StopService calls into the `string.Format` argument. That keeps the call and the log apart, and the diff stays a pure rename with no change to evaluation order. The existing comments about the two-minute waits and the 41-to-42 example stay accurate as written.

Nothing outside these methods should refer to these locals. Still, I'll quickly search the project for the old names to be sure, in case anything like a reflection-based log parser depends on them (unlikely). Log strings, the "Stats" key, and the default of 0 are unchanged. A test should confirm behaviour is preserved. For `_AddOne`, a missing value should end up as 1 and an existing 41 as 42. The install and uninstall paths should still log "Service Status:" followed by the returned status.